Long text in the grid cells on the documents forms is supposed to open in a full-text window when it doesn't fit its column. Today the check decides wrongly: text that is visibly cut off in the grid sometimes opens nothing, and text that fits sometimes opens the window. The check should measure text in the font the cell is actually drawn with, on every form that has this popup.

In both click handlers here, for kULP_KMD_Podatak on DGV_ULP_KON and for the columns including kULP_ART_akciznaKategorija on _DGV, the full-text window opens only if TextRenderer.MeasureText of the cell value is wider than cell.OwningColumn.Width. The font passed in is cell.Style.Font. That is only the cell's own style. The grids probably set their fonts through DefaultCellStyle or column and row styles, not per cell, so this value is usually null. With no font given, the measurement probably uses some default rather than the font the grid really paints with. The width compared against the column then doesn't match what the user sees, and the popup decision is off whenever the grid's font differs from that default.

The fix is to measure with cell.InheritedStyle.Font. InheritedStyle resolves the effective style through the cell, row, column and grid defaults, which is what drawing uses. I could fall back to DataGridView.DefaultCellStyle.Font when Style.Font is null, but that would still ignore column- and row-level fonts. The same measurement appears in several other forms, and all of them need the same fix so the behaviour stays consistent. A test should use a grid whose default cell font is larger than the system default. Text that fits in the small font but overflows the column in the grid's font must open the window, and clearly short text must not.